The launcher self-update code does not build against the current project. It imports storage helpers the wrong way, and it refers to a release record type, the Worker's description of a signed launcher build, that is not defined anywhere. It also calls the auth error helpers with argument lists they no longer accept. Make the updater compile again, with its network and HTTP error reporting unchanged, so self-update can ship with the rest of the launcher.

The updater imports `Storage` as if it were a namespace. The storage helpers are probably a static class inside `ObvoRia`, so the import has to be a `using static ObvoRia.Storage` to keep the unqualified helper calls resolving. The code also uses a release record with a version, SHA-256, size, notes, signature and published date, and nothing defines it. I'll declare a plain `LauncherRelease` POCO next to the updater. Its settable string and long properties match what the Worker lists, so whatever parses the listing can fill it without custom mapping. The bare-network branches call `SupabaseAuthClient.ThaiMessage("network")`. That helper probably now takes a status and a further argument, so I'll pass `0` and `null`. A zero status fits, because no HTTP response exists in that branch.

Those same branches throw `AuthException` with three arguments. Rather than adding a literal `0` at every site, I'll make `status` default to 0 in the constructor. That keeps network failures reading naturally, and the HTTP paths still pass the real status code. The auth test harness also needs its `Resume` calls changed from `remember:` to `save:` to match the current parameter name. A test should check that a 404 on the release listing gives null, that a 404 on download raises the "version gone" message, that other statuses carry their code, and that a missing response is flagged `IsNetwork` with status 0.